The order-handling code carries small leftovers that make it harder to read. The display-timer update keeps a cryptically named local and then copies it into a second local only to pass it to the UI thread. The checks for running without a waiter view read the setting through a string key with a cast, not through its typed property. Behaviour is fine. The wanted outcome is a tidier, type-checked version that does exactly the same thing at runtime. Similar leftovers in neighbouring files are being cleaned up alongside.

Right now, in the timer branch, `CalculateDisplayTimerValue(ol)` goes into `_time` and is compared with `ol.DisplayTimer`. When the two differ, the value is copied into `value`, and the lambda passed to `UIThread.Post` assigns that to `ol.DisplayTimer`. The extra copy adds nothing. `_time` is a block-local declared inside the `if`, and nothing reassigns it before or after the post, so capturing it directly gives the same value. I'll rename it to `displayTimer` and have the lambda capture it directly. The comment about Post not waiting stays where it is, and the UI is still touched only when the text changed.

`ProcessCompletedOrders` and the removal loop over `OrderList` both read `(bool)Properties.Settings.Default["WithoutWaiterView"]`. The removal loop already uses the typed `Properties.Settings.Default.RemoveOrdersWhenWithoutWaiterscreenTimerInSec`, so switching to `Properties.Settings.Default.WithoutWaiterView` matches the style already in use. The typed property is probably a generated wrapper over the same key. It's worth confirming it exists and is a `bool`. If it were nullable or a string, the `&&` with the status check would no longer compile as it does today. The 8-second fallback and the completed-status condition stay untouched.

No behaviour should shift. A useful test would check that a changed timer value still reaches `ol.DisplayTimer` after the post, that an unchanged value triggers no post, and that completed orders are still removed only when `WithoutWaiterView` is true and the timeout has passed.